The HPCapture page still declares several locals as null and assigns them on the next line: the audio and video DsDevice arrays returned by DsDevice.GetDevicesOfCat, and the Videomon moniker. This two-step pattern adds noise and trips "unnecessary assignment" analyzer warnings. I want these spots tidied so each local is initialized where it is declared, matching the cleanup going on elsewhere in the capture code. Behaviour must stay exactly the same.

Right now, in the audio-only branch and in the main capture setup, the code declares CaptureAudioDevices and CaptureVideoDevices as null and then immediately assigns the result of DsDevice.GetDevicesOfCat for the matching FilterCategory. Videomon is set to null and then assigned from CaptureVideoDevices[DefaultCamindex].Mon, cast through object to UCOMIMoniker. The null in each case is a dead store because nothing reads the variable before the real assignment. I'll merge each pair into one initialized declaration. The null checks that come after, such as CaptureVideoDevices == null and CaptureAudioDevices != null, stay as they are, since GetDevicesOfCat can still return null.

The one spot that needs care is Videomon. Its real assignment currently comes after Audiomon's null declaration. Moving the indexing up into the declaration keeps it in the same block and before any use of either moniker, so it still runs at the same point. It still runs after DefaultCamindex has been worked out by getDefaultCamIndex. An out-of-range index would throw exactly as it does now. Audiomon keeps its null start, because it is only assigned conditionally inside the audio-device checks. The same cleanup runs through the DirectX.Capture files, such as the srvType local and the ternaries that just return true or false, so this file follows suit. There is no new behaviour to test. A capture smoke run with and without audio devices, plus a clean analyzer pass, should be enough to confirm nothing moved.